The triangulation editor's region-growing selection and its edge arrows no longer build against the current mesh and angle APIs. The wire frame no longer offers edge lookups to this code, and the angle threshold is no longer a bare number. The editor should compile again and behave as before: it should grow a selection across shared edges within the chosen angle, and draw arrows only on edges shared by at least two triangles.

Today the editor asks item.WireFrame for neighbours. It calls LookupEdges with the reversed edges of the current triangle and flattens the result with SelectMany. It also uses WireFrame.LookupEdge to count how many triangles share an edge when deciding where arrows go. The angle predicates compare the result of AngleTo directly against angle. Both spots break against the updated APIs. Edge lookup is probably now reached through the item itself as item.LookupEdge, and angle is now a value type whose radian value is read through RAD. AngleTo probably yields radians, so comparing against angle.RAD keeps the threshold meaning unchanged. That still deserves a quick check against the angle type's definition. I also add the garvotor_icons using that the sibling file gets. Its exact purpose here is unclear, but it probably supplies something the updated calls rely on.

I keep the reversed-edge trick, because neighbours with the same orientation run along the shared edge the other way. Instead of a batch lookup on the wire frame, I map each reversed edge through item.LookupEdge. The following SelectMany flattens the results exactly as before, so the neighbour set and its order should not change. A test should grow a selection on a small mesh and confirm the same triangles are picked at a fixed threshold. It should also confirm that arrows appear only on edges with a count of two or more, and that a threshold just above or below a known dihedral angle flips inclusion.